In the time stop code, the local that tracks which stop leads the look is named `end`. It holds the seconds left on that stop, not an end timestamp, so readers confuse it with `s.End`. Rename it to say what it holds, with no change in behaviour.

Inside TimeStop, the loop over Stops computes `left = s.End - now` for each tinted stop. The first one seeds the choice, and a later one replaces it only when its `left` is larger. The winning value goes into a local called `end` and is then passed to TimeStopLook.Tick with the caster, `tinted` and `detached`. The trouble is the name. `s.End` on the same lines is an absolute time, while `end` is a remaining duration, so the comparison `left > end` reads like it mixes a duration with a timestamp.

I'm renaming the local to `remaining` in all four places: the declaration, the comparison, the assignment and the Tick argument. I'm leaving the selection logic, the `!any` seeding and the Tick signature alone. It's a local, so nothing outside the method changes. This matches the other misleading local names being cleaned up nearby. No test should change; existing behaviour around which caster leads the look should stay the same.